Several names in the game scene code say the wrong thing, which makes the code hard to follow and easy to misuse. The value read from the server's "GEM" field is held in a variable called `loyalty`. The swipe handling calls the elapsed time `timestamp` and the pointer movement `touching`. The leaderboard's top-entry weight is stored in a `ResultGame` field named `ID_ONE`, even though it holds a weight and not an ID. The swipe meter's gauge-size variable carries a stray `x` prefix, though only its height changes. I want these names to match what they hold. Game behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In the bonus handling, `dataObject["data"]["GEM"]` is read into `loyalty`. If either that value or `jackpot` is positive, a random roll against `PERCENTAGE_BONUS` may zero both, and the value is then saved to the "SIMPAN" PlayerPrefs key. Calling it `gem` matches the field it comes from. In the mouse-up swipe branch, `timestamp` is really a duration, `Time.realtimeSinceStartup - firstTouchTime`, and `touching` is the displacement from `firstTouchPos`. I'll name them `swipeDuration` and `swipeDelta`. The 0.5f and 0.2f thresholds and the `* 640` scaling into `gui.swipeMeter.Swipe` stay exactly as they are.

The one rename that crosses files is `ResultGame.ID_ONE`. The leaderboard loop stores the `weight` string there, next to `LEADER_ONE`, and then assigns the object to `JackpotFishing.resultGame`. Renaming the field to `WEIGHT_ONE` means every reader and writer has to change too. I'll search the project for `ID_ONE`, because wherever `JackpotFishing.resultGame` is read is probably a use I can't see from here. Since `ResultGame` is a plain class with public fields, a missed use will show up as a compile error. A string-based access, such as serialization by field name, would not, so that needs a check. The PlayerPrefs keys "SIMPAN" and "SIMPAN2" keep their names because saved data depends on them.

In the swipe meter, `xGaugeSize` becomes `gaugeSize`. Only `.y` is clamped to between 0 and `METER_BAR_LENGTH`, so the `x` prefix was misleading. I'm keeping the edits to pure renames rather than restructuring the bonus roll or the swipe check, so reviewing stays trivial. A test should confirm that `Swipe` still clamps the height and returns the same fill fraction. It should also confirm that the leaderboard weight reaches `WEIGHT_ONE` unchanged.